The unit unlock popup component keeps its reference to the units technology screen in a field spelled `uiUnitsTecnology`, with the "h" missing. The misspelling makes the field harder to search for and read, and it doesn't match the `UIUnitsTechnology` type it holds. Other spots in the project have similar typos that are being cleaned up at the same time. The field name should be spelled correctly everywhere it is used in this class, and nothing about the popup behaviour should change.

In `UIUnitUnlockPopups`, `Start` fetches the `UIUnitsTechnology` component into the misspelled private field and registers `TryShowPopup` on its `onUnitUpgrade`. The popup chain uses the same field to set `closeAvailable` to false while a popup in the chain is open, and back to true once `currentData.unlocks` is exhausted or null. `OnDestroy` then removes the callback through it. Nothing is wrong at runtime. The only problem is the identifier's spelling, which breaks the match with its type name and makes the field harder to find by search.

I'll rename the field to `uiUnitsTechnology` and update every reference to it: the declaration, the assignment and callback registration in `Start`, the two `closeAvailable` writes, and the removal in `OnDestroy`. The field is private, so no other class can depend on its name. It also isn't public or marked serialized, so Unity probably keeps no inspector data for it, and renaming it shouldn't lose any scene or prefab values. That's worth a quick confirmation.

Any reference I miss is a compile error, not a silent failure, so the compiler backs up the rename. The related typo fixes elsewhere (`_attemptsGettingArmor`, `ConfigureGameBalance`, `bankExcludeFallBackBalance`) follow the same reasoning. A test only needs to confirm the behaviour is unchanged: after a unit upgrade the chain opens popups with closing blocked, closing is allowed again once the chain ends, and destroying the component unregisters the callback.